The networked car setup code is harder to read than it should be. It casts generic component lookups to the type they already return, and it casts the AI component to AI4EdyVehiclePhysics again on every line that turns off respawn and collision avoidance. It also uses a throwaway name, ppp, for the UIPanel it removes. Similar clutter and misleading names appear in other scripts across the project. I want this tidied so the code reads plainly, with no change at all to how networked cars behave.

Today, when the car is created, GetComponent<CarControl>() and GetComponentInChildren<AttachPlate>() are each followed by "as" casts to their own types. Those casts do nothing, because the generic calls already return the typed component. When the car is set up from the network, it looks up a UIPanel into a local called ppp and destroys it if it exists. It then switches off AI input on an, and five separate lines cast an to AI4EdyVehiclePhysics to reach proRacingAI. Those lines clear respawnOnStuck, respawnOutOfLimits and respawnOnWrongWay, set timeStuckTillRespawn to 2f, and turn off collision avoidance.

My plan is to drop the redundant casts, rename ppp to panel, and read proRacingAI directly from an. The third step is only sound if an is already declared as AI4EdyVehiclePhysics, so I need to check its declaration first. The fact that an.applyInput is set with no cast suggests it is, but I can't be sure. If an turns out to be a base type, I would keep one cast in a single typed local rather than go back to five repeated casts. Every value and condition stays exactly as it is: the null check on the panel, the three respawn flags, the 2f timeout and the collision-avoidance flag.

The same cleanup runs through the other scripts. There I rename shadowing or vague locals such as go, system, car and modeName, fix the misspelled field tow, and remove redundant casts. No behaviour should change anywhere. The main check is that the project compiles. A quick networked-car spawn should show that the UIPanel is still removed and that AI respawn and collision avoidance stay off for remote cars.